Several UI test classes each carry their own private copy of the same helpers: typing a value on the keypad popup, tapping a spinner's value to open that keypad, reading a spinner's shown value, and ticking a copy-dialog check box. The copies have drifted. Some cannot type '.' or '-', and they wait for different things after OK. The tests should share one consistent set of these steps so they behave alike and are easier to maintain.

In LimiterTests, the private Keypad helper waits for PopKeyBoard to show. It then taps btn_Dot for '.', btn_Dec for '-', and btn_ followed by the character for anything else, and presses OK. It returns without waiting for the keypad to close. SetHighPassOfCh1 taps lbl_Text inside upt_L and upt_H by hand before each keypad. CrossoverTests has its own Key that handles digits only and waits for Pg003 afterwards. EqPageTests taps raw key names, and its CopyBox reads the visual tree outside PhoneHost.Run, unlike CrossoverTests' Tick. I am moving Keypad, Key, Shown and Tick into AppSession as public statics. Keypad there will wait for the screen to be "not PopKeyBoard" instead of a specific page, so it works from any page and the next tap never lands on a closing popup.

In this file I delete the local Keypad and call Key("upt_L", "20000") and Key("upt_H", hz). The later WaitUntil on HpList["Out0"].Fc still pins down that the value reached the model. The limiter's own Shown(LmtItem) stays; it has a different signature and probably does not clash with AppSession.Shown(string), but I should check that the call resolves as intended. I also need to confirm that AppSession's members are visible here, probably through a using static, and that CrossoverTests and EqPageTests use the shared helpers after I remove their copies.